The HTML renderer for card containers, which draws only the current card, no longer builds. Its type aliases still point at namespaces where CATDialog, CATRect, CATCallbackSource and CATNotificationList no longer live. Card containers need to render again, the same way the other HTML widget renderers now do.

The renderer's using aliases point CATDialog and CATNotificationList at com.quavanex.catjdialog.gui, CATRect and CATPosition at com.quavanex.catjdialog.geom, and CATCallbackSource at com.quavanex.catjsystem.system. The combo box and check box renderers now take these types from com.quavanex.catjdialog itself, and the combo box refers to CATPosition as com.quavanex.catjdialog.catjdghtml.CATPosition. So the old targets are probably gone and this file fails to compile. I'll repoint CATDialog, CATRect, CATCallbackSource and CATNotificationList to com.quavanex.catjdialog, as the check box and button renderers now do. I'll leave CATCardContainer as it is.

I'll drop the aliases for CATHTMLRenderer and CATHTMLDocumentWriter because they name types in this file's own namespace. I'll also drop the CATPosition alias. Any use of CATPosition in the body should then resolve to the catjdghtml type, though that still needs a check. A clean build is the first check. After that, a test should confirm that a card container with several cards still renders only the current card, and that its callbacks still work.